On Mono, typing a new record into a data screen often fails when the screen already holds rows. The grid's own new row misbehaves, so records typed at the bottom of the list go missing and are not saved. Up to now the workaround has been to close and reopen the screen after every save. Users should be able to type a record into the last line, press 保存, then type another record and save it, with no reopening, and every record should reach the database.

Today 数据窗体 binds dataGridView1 to 表 and leaves AllowUserToAddRows at its default, so new records go into the DataGridView's built-in new row. Mono's grid mishandles input there, most visibly once the table already has rows, and the typed values don't end up as an Added DataRow. The save handler does handle one related case: it deletes Added rows whose every value is DBNull. The comment calls these the blank rows the grid leaves on its new row.

I don't want to fight Mono's new-row handling, so I'll stop using it. I'll turn off AllowUserToAddRows and put a real empty DataRow at the end of 表 myself. Editing it is then a plain edit of an existing bound row, which Mono handles. The empty-row filter in 保存 already drops this row if nothing was typed into it, so only the comment needs to change. After the update, successful or failed, I add a new empty row so the next record has somewhere to go. 重读 clears and reloads 表, which would lose that row, so it needs to add one before rebinding too. That covers 刷新 and searching. The class summary should describe the empty-row convention.

On the test side, helpers that list keys or shown rows must skip the row with a DBNull 编号, since it's no longer marked IsNewRow. The reopen-after-save step in the existing test can go. A new test should open a screen that already has rows, type two records into the last row one after another with a save after each, and check that both are in the database.